The managed Controller wrapper calls into the native controller library through Module entry points with opaque two-letter names such as gl, gj, gk, gn, gs, hb and kd, and their parameters are named only p0, p1, p2. Reading Controller, nobody can tell which call connects, which buys a turret or which builds and frees the native string buffer without looking through the interop file. The wanted outcome: every Module entry point and its parameters carry names that say what they do, and Controller reads in those terms, with no change in behaviour.

Right now each public method on Controller forwards to a Module static with an unreadable name. Connect builds a std.g with gl, marshals the host name into it, calls gk, then frees it with gj in a finally block. The getters and setters (gm, gn, gs, gz, hb through hl, kd) pass m_Controller and their arguments straight through and then call CheckConnection. The purchase, SetName and SetOwner methods hand a method group such as gt or gp to CallWithString, which wraps the text in a std.g the same way Connect does. The logic is fine. The trouble is that the names tell the reader nothing, so each call site has to be cross-checked against the DllImport declarations.

The fix is to rename the declarations in Module and their parameters, and then update every caller. In this file the renames are purely mechanical: gl becomes StringConstruct, gj becomes StringDestruct, gk becomes Connect, and the rest take the name of the public method that wraps them, such as CreateRobot, GetMoney, PurchaseTurret, GetPosition, FireWeapon and GetSensedRobots. I match the names to the wrapper methods so that reading Controller needs no translation. I also rename the string helpers for their role: construct, destruct and assign on the native string. StringAssign takes the place of gh. Outside this file the constructor helper gi becomes ControllerConstruct in the other Controller partial.

An alternative would be to leave Module alone and add well-named private forwarding wrappers inside Controller. That would double the indirection and leave the cryptic names in place for every other caller, so renaming at the source is cleaner.

The edge cases come from how the interop is bound. I need to check how the DllImport binds each entry point. The attributes keep ExactSpelling = true and specify no EntryPoint, so the C# method name is probably what gets looked up in ControllerNet.dll. If so, renaming the extern alone would break the binding at runtime. The exported symbols in the native library need to match the new names, or I need to add an explicit EntryPoint that still points at the old symbol. I have to confirm which one holds before this is safe to ship.

The other edge case is CallWithString. It takes a StringCall delegate, and the renamed method groups must still match that delegate's signature. A rename doesn't change signatures, so they should, but I'll check that the compiler agrees. The CRT helpers (@new, delete, the __Cxx exception functions) keep their names and only get descriptive parameter names. Their parameter names have no effect on binding.

As for testing, behaviour should be identical. A smoke test should pin down that loading still works by calling Connect against a test server, or at least by forcing each extern to resolve. An EntryPointNotFoundException is exactly the failure a rename can introduce. A test that constructs a Controller, connects, creates a robot, sets its name, and purchases one item of each equipment kind would exercise StringConstruct, StringDestruct, MarshalString and most of the renamed calls. Beyond that, a compile plus a search for any remaining two-letter Module references across the project confirms no caller was missed.